The operators resolve cache generator has small pieces of dead weight that trip code-style inspections: a result is stored in a local only to be returned on the next line, and a using-block binds a lock cookie variable that is never read. Tidy these up without changing behaviour.

In the operator resolution method, once the zero- and one-symbol cases are handled, the code builds a symbol table from the symbols, filters it with LiftedOperatorsFilterOld and BestOperatorFilterOld, and calls GetResolveResult(name). It then puts that value in a local, resolveResult, and returns it straight away. The local adds nothing, so I return the chained expression directly. The filters, their arguments and the order of calls stay exactly as they are. In the generator's setup, the write lock is taken with a using statement that names the cookie "cookie", but nothing reads it. The using form without a variable still disposes the cookie at the end of the block, so the lock covers the same region.

Both edits only change how the code reads, and neither changes behaviour, so I add no new test. Existing runs of the generator should produce the same cache output as before. The comment explaining why the write lock is held stays as it is.